During the shop tutorial, the first time the shop opens it clears the chest grid, but it also empties the egg item list. The egg grid's rows are still there, so the egg list no longer matches the grid. Only the chest list should be emptied.

The method that clears the chest grid destroys its children and sets repositionNow on InLevel_UIEventHandler.Instance.ShopMenu_Grid. It then calls SceneChangeCleanup(), which the comment says empties both item lists. That matters for the chest list, because the next open should rebuild the rows instead of updating ones that have been destroyed. The egg rows are never torn down here, though, so emptying the egg list loses track of rows that still exist. The next open would then probably add duplicate egg rows, or stop updating the existing ones.

I will replace the broad cleanup call with a direct NGUI_ChestButton_ShopItems.Clear(). I will also reword both comments to say that only the chest list is emptied: the one in this method and the one on the tutorial check near the top. I am not changing SceneChangeCleanup itself, because it probably still needs to clear both lists on a real scene change. A test should open the shop in the ShowShopButton tutorial state. It should then check that the egg list keeps its entries and its count still matches the egg grid's children, while the chest grid is rebuilt with the tutorial items.